The private helper in rootSetting that fits each grid cell to its text's height is misspelled "clac", and rootShop has the same typo. Readers stumble over it and searches for "calc" miss it. The helper should have a correctly spelled name, with behaviour left untouched.

In rootSetting, the helper `clac` takes a text object and a scroll view. It fixes the grid cell at 1000 wide and as tall as the text's preferred height, then resets the view to the top. Update calls it on the FAQ, KIYAKU and ASOBIKATA panels while `_chkTimer` is at or below 1f. rootShop has its own private `clac` with the same purpose, called for the TOKUSYO text. The name is just a transposition typo, so a plain rename to `calc` is the right fix. I'll do it in both classes for consistency, and no shared utility is needed.

Both methods are private, so their call sites are all within each class: the three Update calls here, and in rootShop the two TOKUSYO calls. I still need to check that nothing reaches them by string, such as SendMessage or Invoke. No new test is needed beyond compiling cleanly and confirming the panels still size and scroll to the top as before.